When a client's OpenSecureChannel request fails, the SecureChannelOpened audit event still fires with Status reported as true. Audit consumers cannot tell a failed open from a successful one. Separately, when message handling throws, the fault path returns the message buffer to the pool and then keeps building the error response. The buffer may be reused while it is still in use. The event should report whether the open actually succeeded. The buffer should only go back to the pool after error handling is finished with it.

In the OpenChannel case, the SecureChannelOpened handler is raised from a finally block, so it runs whether the open succeeded or threw. Whenever it raises the event, the finally block sets openSecureChannelData.Status to true. I track success in a local flag that starts false. I set it at the same point where connection.Opened becomes true, which is the point that marks the open as accepted. The finally block then assigns that flag to Status. I keep the event in finally rather than moving it into the success path, because auditing failed opens is the whole point. If the exception happens before UserData is populated, the null check still skips the event, as it does now. The comment next to it also needs to describe the new behaviour.

In the outer catch, ReturnBuffer is the first thing called on messageBuffer.Array. The existing comment admits that the fault path still reads messageBuffer afterwards. I move the return to after the error-sending block, just before the status-exception branch, so nothing reads the buffer once it is back in the pool. It stays exactly one call, so there is no risk of returning it twice. Whether any later branch in that catch still touches messageBuffer still needs a look.

For tests, I want three cases. A forced failure partway through an OpenSecureChannel (for example, a bad security policy) should raise the event with Status false, and a normal open should raise it with Status true. A message that throws should return its buffer to the BufferManager exactly once, and only after the error response is sent.